Draggable pieces only work when the scene's controller object is named "SeleccionArrastreController" or "LibreController", and a drop reads the card's rules (error mode, disappearing pieces, consumable pieces and containers) from a SeleccionArrastreScript on MainController. On puzzle sheets, or any viewer built around a different ViewerController, a drag ends in a null reference and the sheet cannot be finished. Dragging should behave the same on every sheet type that uses draggables, reading its rules from whichever viewer is running, so that puzzle and drag sheets can be played and tested reliably.

Right now DraggableScript finds its viewer in Start by looking up a GameObject called "SeleccionArrastreController" and, if that fails, "LibreController", then takes the ViewerController from it. If neither name is present, GetComponent is called on null and the component throws before it even loads its sound. Later, movedToRightContainer throws that reference away and fetches the ViewerController from MainController instead, so the script already relies on two different sources for the same object.

Most card flags are read the same way: ErrorEnabled, DisapearDraggableElement, DraggablesConsumibles and ContainerConsumibles all come from MainController.GetComponent<SeleccionArrastreScript>().Card. That only works when the main controller happens to be a SeleccionArrastreScript. Any other viewer gets a null, and the drop path fails in the middle of the interaction. The Card is exposed on ViewerController, since movedToRightContainer already reads viewerController.Card.Type, so the flags can be read there without depending on a particular subclass.

My plan is to resolve the viewer with FindObjectOfType<ViewerController>() both in Start and in movedToRightContainer, and to read every Card flag through viewerController. That drops the hard-coded object names. I considered keeping the name lookups and adding more fallback names, but every new sheet type would then need another string. Casting MainController's component to the base class would still depend on MainController being wired correctly. The tradeoff is that FindObjectOfType assumes a single viewer per scene. That appears to be how sheets are loaded, though I should check it for scenes that might contain two.

The list of used containers is the one thing that really lives on SeleccionArrastreScript, through getListContainersUsed. It is not on the base viewer, so I keep reading it from there but guard both calls with a null check on the component. When a container becomes correct, the script adds it to the list only if that script exists. The check in checkForContainer that rejects drops on an already used container simply skips the loop when there is no such list. On other viewers this means a used container is not blocked by that rule. The containersConsumibles path, which disables the collider and clears the container id, still covers consumption there. I also see that onCompleteEffectScaleDownAndDissapear reads DraggablesConsumibles, so it needs the same switch to viewerController.

Elsewhere, the notebook loader needs to read the draggablesCarousel flag into the card with a false default, and ContainerScript gets touch and mouse handling in its Update. Those are separate pieces of the same feature. In this file I only change how the viewer and its card are reached.

Tests should run a real Arrastre sheet through SeleccionArrastreScript and check several things. A wrong drop should count a fail and play the fail sound. A drop off every container should bounce the piece back to its start position. A correct drop should snap the piece onto its container, switch it to the success sprite and disable its tk2dUIItem. Reaching the end should show the success splash with the saved stars, and Player.Exceptions should be empty. A second case with errorEnabled, containersConsumibles and the carousel should show that a wrong drop leaves a copy of the piece behind. Puzzle sheets should then be exercised to confirm no null references occur without the named controller objects.